The app has no memory of which recipes a user has opened or at what scale. Every recipe reopens at scale 1. There is no recently viewed list, and the planned pinned-recipes area on the home page has no stored scale to show pinned recipes at. Linking one recipe to another also needs a search that leaves out the recipe itself and the recipes it already links to. Title lookups that ignore case are needed as well. The aim is a short history of recently viewed recipes, newest first, that keeps the last scale of each, plus these two searches.

The recipe collection can search by words, ordered by title match, and can run an advanced search. It keeps nothing about viewing history. The new pinned-recipes collection asks RecipeCollection.Instance.GetRecipeScale(id) for the scale of each user-pinned recipe, so that method has to exist. A pinned recipe should open at the size the user last cooked it, and the view history is the natural place to keep that.

I'll store the history the same way PinnedRecipeCollection stores pins: one string in AppSettings, here RecentlyViewedRecipeIds, made of comma-separated "id=scale" entries. A separate settings key for scales, or a database table, would also work. But the scale only matters for recipes seen recently, and putting id and scale in one entry keeps them in step. I'll add two private static helpers. RecentlyViewed parses the string into an ordered list of key/value pairs, and SaveRecentlyViewed joins the list back into the string. If an entry has no "=", its scale is taken as "1". RecentlyViewedRecipes resolves the ids through GetById and drops recipes that no longer exist.

AddRecipeToRecentlyViewedList removes any existing entry for the recipe, puts it first, and keeps at most MaximumRecentlyViewedRecipes (20). SaveRecipeScale updates the scale in place without moving the entry; if the recipe isn't in the list yet, it is added at the front. GetRecipeScale returns "1" when there is no entry. A null scale is stored as "1". Edge cases: scales must not contain commas or "=". Fractions like "1/2" are fine, but I should probably check what the scale picker can produce. Deleted recipes stay in the string until they age out, which is harmless because they are filtered when read.

For linking I'll add SearchRecipesForAllWordsOrderedByTitleMatchExcludingLinkedRecipes. It filters the existing word search by the recipe's own Id and its LinkedRecipeIds, so the link picker never offers a self-link or a duplicate. SearchRecipeTitlesExact compares titles with CurrentCultureIgnoreCase. It is probably meant for duplicate-title checks or for matching meal titles to recipes, though PinnedRecipeCollection uses case-sensitive equality today. AppSettings needs a RecentlyViewedRecipeIds string property that defaults to empty, and the recipe view should call AddRecipeToRecentlyViewedList when a recipe opens and SaveRecipeScale when the scale changes. Those callers still need a look.

Tests should cover these behaviours:
- Viewing a recipe twice leaves it once, at the front, with the latest scale.
- The list is capped at 20.
- SaveRecipeScale keeps the entry's position.
- GetRecipeScale gives "1" for a recipe never viewed.
- A deleted recipe drops out of RecentlyViewedRecipes.
- The linking search excludes the recipe itself and the recipes it already links to.
- The exact title search ignores case.